Most of the site's admin pages have no tests. Managing roles and role members, document types, Pharos settings, new users, user groups, print-station staff portals, email settings, approval options and media prices can all break without anyone noticing. I want each of these pages driven the way an administrator uses it: load the page, post the form, then check what landed in the database. Removing a user from a role must also remove that user's approver links. Pharos settings must not be saved while the Pharos server cannot be reached. A user group name must only be usable once per portal.

This test class already drives admin pages in process. It loads a page as the admin with `AsAdmin`, wraps the calls in `Licensed`, builds postbacks with `Host.PostBack`, and finds a control's form name with `Name`, which escapes the UniqueID ending in `$id`. It then checks the database through `Scalar` and `Setting`. It covers templates but leaves most admin pages untested. I'll add one fact per page, each but the prices one written as a full admin round trip followed by a database check, so a page that renders correctly but saves the wrong thing still fails.

Every test needs data of its own so the tests stay independent in the shared site collection. Seeding a role and a membership user has to run inside `site.Host.Run`, where there is an `HttpContext`. That is also where I set `Items["ApplicationName"]` to the right `skyline:` application before calling `Roles` and `Membership`. I'll write a few small seeders on top of the existing `NewPortal`. One makes a host user in a fresh role and gives it an `ApproverUser` row. One makes a portal with Pharos settings saved under site code "Old". One makes a portal with a Staff user. One makes a portal with a single `PricingMedia` row of printer type 1. All but the Pharos one return their keys joined by '|' so the test can split them.

Several pages need care with their postbacks. Grid commands and link buttons post back through `__doPostBack`, and the argument may be quoted with `&#39;` or `'`. So I'll add a `Target` helper that reads the unescaped UniqueID out of either form. Where a control posts back on its own change, like the portal selector, the approval-required checkbox or the prices dropdown, the event target must be the raw UniqueID. Since `Name` returns it escaped, I unescape it first. Image buttons such as `uxImageButtonAdd` and `nextButton` only count as clicked when `.x` and `.y` are posted. On the approval options page the subject field appears only after the checkbox postback, so the test checks for `UxTextboxSubject1` before it posts the save.

These are the behaviours I want to pin down. The role picked on EditRoles lists its user, and the RemoveFromRole command takes the user out of that role. RoleUsers drops the user from its table, and no `ApproverUser` row is left with that user as approver. A document type is stored for the chosen portal with its extension saved as ".xyz". Pharos settings pointing at an unreachable loopback port are refused with "cannot be reached", and the "Old" row stays. Ticking reset then answers 302 and deletes the row. AddNewUser creates the user under `skyline:host` and in `aspnet_Users`. A second group with the same name shows "This User Group already exists", and only one row remains. The staff user gains the portal. The SMTP server, port and template are saved. The approval settings and the approve-mail subject are stored. The seeded media item shows for digital printing but not once value 2 is chosen.

For the checks I'll add `Count`, which returns a scalar as a string, and `InRole`, which joins the `aspnet_` role tables. Asserting on `"0"` and `"1"` reads clearly enough and avoids type conversions between providers. The literal role names and ids I put into SQL are generated GUID fragments, so inlining them there is harmless.

One doubt: the approval test reads `CustomEmailManager.EmailType.Approve`, so that enum has to be public. The group count queries the table `"UserGoup"` as the schema names it. Both still need a look before I rely on them.